When the pause window closes via Menu or Restart, it still runs the close callback that resumes the round. The game briefly runs again and keeps counting time even though the round is being abandoned or restarted. Only Play should resume the round.

Right now the pause window's menuButton and restartButton each get CloseWindow, then CheckShowAd, then the goToMenu or restart action. CloseWindow ends up invoking closeWindowCallback, which the window's base class keeps. That callback is whatever the caller passed to resume the round. So leaving via Menu or Restart restarts the game clock before the scene changes. That explains why GameRunning can be true after going to MenuLevels, and why elapsed time grows during the restart previews. The cleanest fix is to clear closeWindowCallback before CloseWindow fires, but only on those two buttons, so Play keeps resuming normally.

The field is private in the base window, so it has to become protected for this subclass to null it. Listener order matters, so the clearing listener goes first, ahead of CloseWindow. I'd rather not add a flag to CloseWindow itself, since other windows share it. The test should assert that after PauseRestart, GameRunning is false and ElapsedTime stays at zero. After PauseMenu, GameRunning should still be false.